The LimsService validator's uniqueness check is named NotExistsLimsServiceNameName, with "Name" stuttered at the end. That makes the rule harder to read and search for. It should carry a clear name, and the validation behaviour and the reported field and message should stay exactly as they are.

The validator registers a rule on x.Name through Must(NotExistsLimsServiceNameName). The rule reports under the field name "Name" with the localized message for key "Booking:412". The predicate itself lowercases and trims both sides before comparing against stored services, and it passes only when no match exists. The only problem is the private method's name, which repeats "Name" for no reason. This is part of a wider naming cleanup that also touches vague locals like asAbc and patientEntityResult elsewhere.

I am renaming the method to NotExistsLimsServiceName and updating the single method-group reference in the RuleFor call. Since the method is private, no other code should depend on it, though a quick search for the old name is worth doing. Nothing about matching, the message key or WithName changes. Any existing test of duplicate names, such as " Hematology " against "hematology", should still fail validation with the same message and need no edits.